When a disc scan finishes in the rip view, every found path is handed to the generic import. A rip job should be built from only the first disc found, with its media type and source path set, and inserted at the chosen position.

Right now ImportItems just forwards e.FoundPaths and insertIndex to StartImport. That generic routine probably treats each path as a separate item, which doesn't fit ripping. A rip job is tied to a single disc, and it needs the scanned media type, which StartImport never receives from PathScanFinishedArgs. I'd rather not reshape the shared StartImport path for one caller. Instead I'll build the job here: call JobStack.AddStackItem with JobType and e.MediaType, set Job.MediaSourcePath to the first found path, call JobStack.EditStackItem at insertIndex, and then ImportViewModel.

There are two edge cases. If FoundPaths is empty, or AddStackItem returns null, I return without doing anything. If several discs are found, the extra paths are ignored on purpose. I'll add a doc comment that says so. I still need to check what the false argument to AddStackItem means. Tests should cover three cases: an empty scan adds nothing, a multi-path scan yields exactly one job with the first path and the scanned media type, and that job lands at insertIndex.